The access key manager asks "are you sure?" before deleting or changing an access key, but the question never says which key it means. A user with several keys can easily act on the wrong one. The prompt should name the key's ID.

In this access key manager, both confirmation prompts pass their text straight to MessageBox.Show. One uses Resources.strIamUserAccessKeyManager_DeleteKeyConfirmation and the other uses a local confirmation string. Neither includes the key the user picked, even though curAccessKey is already in hand at both call sites. My fix is to wrap each message in string.Format with curAccessKey.GetAccessKeyId(). That probably means the resource strings, and whatever builds confirmation, need a {0} placeholder, so I still need to check them. A string with no placeholder formats fine but shows no ID. A stray brace would throw a FormatException. The other option is to add the ID in each dialog by hand, but formatting through the resources keeps the wording translatable.

Separately, the logging API now uses Error instead of LogError, so I am updating HandleException to match. A test should open each prompt with a known key selected and check that the message contains that key's ID.